The generated data-contract classes in UpdatePatchesDataContract put a redundant (int) cast in front of integer literals that are already int. The clutter shows up in class ids passed to Cdef, in switch case labels on field ids, and in the field-id values returned by name lookups. It makes the files harder to read and review, and it hides the real numbers behind noise. I want these literals written plainly, with exactly the same values and the same behaviour, so every message class reads cleanly and consistently across the namespace.

Right now cvsHTTPProxyInfo writes its numeric constants as casts. getClassDef builds a Cdef with (int)391990836. The get, set, field-definition and attribute methods all switch on fieldId inside per-bucket cases, with labels like (int)3446913, (int)9175665 and (int)10361966. The name-to-id lookup returns those same casted literals for "port", "httpProxyName" and "httpByPassList". Every one of these literals is small enough to be an int in C# already, so the cast changes nothing. It is just noise.

These numbers are wire identifiers that a peer probably matches messages by, so the main risk in a cleanup is changing a value by accident. My approach is to drop the cast and keep each digit string exactly as it is. I won't touch the outer bucket numbers (3, 5, 6), the fallback return of 0, or the Fdef constructor arguments. The Fdef calls already pass 3446913, 9175665 and 10361966 bare, which shows the uncast form is what the rest of the code expects. In C# a case label has to be a constant of the switch type, and a bare int literal satisfies that just as the cast one did, so the switches compile the same way.

I could have gone further and pulled the ids into named constants. The generated structure repeats each id in several methods, and a constant would remove that duplication. But that is a larger shape change across generated code, and the generator would probably overwrite it. Removing the cast is the narrow edit that matches the request and keeps the files recognisable. For the same reason I'm leaving the existing comments alone. They describe the boxed-int port behaviour and the unboxing exceptions in the setter, and none of that depends on the literal's form.

The edge case I need to check is whether any of these literals could exceed int range, because a cast there would be doing real narrowing work. All of the ones in this class are well inside that range, so none of them needs the cast. Behaviour otherwise stays as it is: the getter still returns the specified flag and leaves fieldValue untouched for unknown ids, and the setter still unboxes port with (int)fieldValue. That remaining (int) is a genuine unboxing cast, not a literal cast, so it stays.

The same pattern runs through the sibling classes in the namespace. ClientIniInfo, CacheSyncRsp, HotfixListEntry, HotfixList, LaunchInstallRequest and LaunchInstallResponse all pass casted class ids to Cdef, and some use casted case labels, including the `fieldId % 10` bucket labels in CacheSyncRsp. I'll apply the same edit there so the namespace ends up consistent. Casts on fieldValue, such as (ulong) and (string), stay, because those do real conversion. Other generated files in the project probably carry the same pattern and still need a look.

For tests, I want to pin down that each class's getClassDef still reports the same name, namespace and id. The name lookup should still return the same ids and 0 for an unknown name. A round trip of setFieldValue followed by getFieldValue for each field id should give back the stored value and the correct specified flag. Each field id should also still produce an Fdef with the expected name and primitive type. If all of those pass for cvsHTTPProxyInfo and its siblings, the edit is purely cosmetic.